Corrida balances mix units. Weighings in pesagenscorrida record net weight in kilograms, but the quantities given from a corrida to a lot are entered in tonnes. The corrida lists and lot quantities in this class subtract tonnes from raw kilograms, so a 30 t weighing shows a balance of 30000. The result is inflated balances and wrong "Saldo"/"Quantidade" figures. These screens should report in tonnes, consistent with how quantities are entered against lots.

In this class, two queries mix the two sources. The balance list sums pesoliquido per corridapesagem and subtracts the summed quantidadesolicitada from corridaslotes, keeping only rows where the difference is above zero. The per-lot list does a union all of corridaslotes quantities and pesoliquido from pesagenscorrida, then sums by corrida. pesoliquido is in kilograms and quantidadesolicitada is in tonnes, so both results are off by a factor of a thousand. Because the filter compares kilograms against tonnes, a corrida that is fully given away in tonnes still shows a positive saldo.

The fix I want is to convert inside SQL, multiplying pesoliquido by 0.001 where it is read. I could instead multiply quantidadesolicitada by 1000 and report kilograms. But the lot quantities are tonnes by design, and users type tonnes into them, so tonnes is the unit to report. Converting after the query in C# would leave the > 0 filter and the union sum still mixing units.

Other places compute the same balances and need the same conversion, probably with rounding to three decimals to avoid float noise. SaldoLote and RecuperarCorridas in the sibling boundary are among them, and the remaining consumers still need a look. Tests should pin down the following. A 30000 kg weighing gives a lot balance of 30. Transferring 12 leaves 18. A corrida weighed at 20000 kg with 12.5 given away lists a saldo of 7.500.